The selection buttons beside the graph form's pipe and junction check lists (All, None, Invert, Workspace) do not tick items as their labels promise. Invert and the workspace choice should flip the ticks and tick exactly the objects selected on the workspace.

The form's SelectList routine passes a code to ListSelect: -1 for index 0, 0 for index 1, 1 for invert, and 2 for pipe lists or 3 for junction lists under index 3. Its comments have the first two cases swapped, since -1 is really "all". ListSelect, though, only tests whether the code is -1 and clears every other item, so Invert and the workspace choice simply empty the list. Its third argument is read as "checked list", but the form passes FirstTime, which is False here. That probably routes every call to SetSelected, highlighting rows instead of ticking them.

I keep the form's calls and correct its comments. I rewrite ListSelect in the shared module so it always works on check marks, and I read the third argument as "values are object indices" rather than "checked list". Invert flips each tick. Codes 2 and 3 map each item's value to a pipe or junction, through PipeIndexFromTag or JctIndexFromTag when values are numbers. They tick only objects marked Selected, and an index of zero leaves the item unticked. A test on the profile pipe list with two pipes should check each button in turn, with pipe 1 selected on the workspace.